The multi-peer test harness carries a receiver-group argument on every message, and the World constructor hands a room name, nicknames and a player list to the simulated host join. None of this is needed: messages only ever go to every other peer. Simplify both so peers are easier to set up and reason about.

Right now the World constructor takes a send callback of Action<string, object, int>, where the int is a receivers code. Session queues that code in its outbox and later routes on it. A 1 delivers to everyone, including the sender. A 0 delivers to everyone except the sender. A 2 delivers only to the peer whose Actor is MasterActor. For multi-peer setups, World also builds an actors array and calls PhotonNetwork.HostJoin with a room name, the actor list, derived "p" + actor names, and a final 1. The routing table simulates Photon receiver groups the harness doesn't need. I'm reducing delivery to a single rule: everything goes to every live peer except the sender.

So send becomes Action<string, object>. The outbox tuple drops Receivers. HostJoin gets called with just the actor, the actor range and the 1. I could keep the int and ignore it, but that leaves a misleading contract. Session creates World through Activator.CreateInstance, so its lambda has to match the new signature exactly, or construction fails at runtime instead of at compile time. HostJoin's own signature changes elsewhere, and every caller of send still needs a look. A test should pin down that a sender never sees its own message and that every other live peer gets exactly one copy.